The MDF-e batch and event XML builders, and the certificate lookup, wrap values in redundant ToString() calls inside string concatenation. This is noise that hides intent. The code should read plainly and keep producing exactly the same XML and the same certificate lookup.

In GerarLote, the enviMDFe opening tag takes its versao attribute from (VersaoParam.Values[0]).ToString(). The Encerramento and cancellation builders do the same for eventoMDFe. In C#, concatenating with a string already calls ToString on the operand, so the explicit call and its parentheses add nothing. X509.Subject is already a string, so calling ToString on it before the store lookup is a no-op. I plan to drop these calls and leave the rest of each expression as is, including the PadLeft on LoteId and the other Values[0] concatenations, which already rely on implicit conversion.

There is one subtle difference. If Values[0] were null, the explicit ToString would throw, while concatenation yields an empty string. That case probably cannot happen with a parsed parameter, but I still need to check how VersaoParam is filled. A test should confirm that the generated enviMDFe and eventoMDFe headers carry the same versao text as before.